A comment above the ordinal lookups in the technician pay reader says "ordL" names map technician columns and "ordS" names map pay columns. The variables are not named that way, so the comment misleads readers. It should describe the ordinals accurately.

Just after ExecuteReader, the method resolves each column ordinal once, before any rows are read. Variables such as ordtrt_idtecnico, ordttc_codigo and ordttc_nombre take their names from the column string passed to GetOrdinal. The comment above them describes an ordL/ordS naming split for technician and pay columns that the visible variables do not follow. I still need to scan the rest of the block for any ordL or ordS names, but I expect to find none. Someone editing this block would go looking for a convention that isn't there.

I could rename the variables to fit the comment, but that touches every read and risks a mapping mistake for no gain. Correcting the comment is cheaper and honest. I keep the two statements that hold: ordinals are resolved once, before any rows are read, and each name must match a result column. No behaviour changes, so no test is needed beyond confirming the project still builds.